When the cheat-code input box is reopened after a suggestion has been sent, it jumps to the wrong place on screen. This happens on any screen where the UI root is scaled to fit the display. The box should come back and shake at its usual spot whatever the UI root's scale is. A test should cover this, not only check that the box is active.

In ClientInteraction, the code that shakes the input box when it is submitted still at its prompt ends by setting InputBoxRoot's transform.position to (-18.62109, 304.7754, 0). Those numbers are the box's resting coordinates in its parent's space, not world space. Under an NGUI UIRoot that scales the UI to fit the screen, the parent is scaled, so assigning them as a world position puts the box somewhere else. At a UIRoot scale of 1 this would hide the bug, which is probably why the current test never caught it. The fix is to assign localPosition instead. That keeps the value in the parent's space and leaves the coordinates as they are. Converting the numbers into world space would only tie them to the current scale.

For the test, I rename AnInputBoxAfterASentSuggestionStillWantsItsText to describe the shake-in-place behaviour. I scale the box's parent to (0.5, 0.5, 1) to stand in for UIRoot fitting. Then I replace the final "step" with "wait 1", probably enough for the shake tween to finish. After that I check that the title is still "Cheat Code", that the box is active, and that its localPosition equals the resting coordinates.